The EQ delivery report, the market watch, the arbitrage watch and the portfolio search do not build: they refer to shared names the common constants do not provide. These are the cash segments (BSE, NSE, MCX-SX), a client-severity log flag, and the near, next and far month contract positions under the names those windows use. Please supply these names so the windows compile and keep the same meanings as the feed's ids.

Today the constants class offers InfoFeedSegmentId with only MCX = 2 and SPOT = 47. The contract-month enum names its three places only NEARMONTH_CONTRACT, MIDMONTH_CONTRACT and FARMONTH_CONTRACT, as 1, 2 and 3. The EQ delivery report names the cash segments through InfoFeedSegmentId and passes TP_ERROR_ENUM_TYPE.TP_ERROR_CLIENT_SEVERITY as its log flag. The market watch, arbitrage watch and portfolio search ask for NEAR_MONTH, NEXT_MONTH and FAR_MONTH. None of those names exist, so those windows fail to compile.

I would rather add the names here than rewrite each caller to use the existing members, because the callers' code then stays as it is. For the segments I add BSE = 3, NSE = 4 and EXCHANGE_ID_MCX_SX = 34, the feed's segment ids. These match the numbers the report's own segment enums use. For the months I add aliases with the same values 1, 2 and 3, so a value read under either name is equal. C# allows duplicate enum values, but ToString and the debugger then show only one of the names, so nothing should switch on both names or print them. TP_ERROR_ENUM_TYPE becomes a small static class holding a short constant of 3, the UI log flag, matching the value the report's EnumErrLevel.ERROR uses. A test should pin down that each new name equals its stated number and that each alias equals its original month. The affected windows should also still be checked to see that they build.